The game has an achievements screen in the social service, but no screen offers a button for it, so players cannot reach it. The tests work around this by calling the social manager directly. The service tests are also brittle. They compare the start sign against a hard-coded English sentence. They expect exactly one music "Play" log line across the whole session, not just for the action under test. They assume the music pitch is exactly zero two frames after starting. The main menu should offer Achievements, and these tests should check behaviour in ways that survive wording changes and earlier log output.

Right now the social test reaches achievements by calling `SocialManager.Instance.showArchivements()` directly. A comment admits that no screen has a button for it. The menu scene builder is getting an "Achievements" button wired to the kept `SocialManager` instance. Once it exists, the test should press it with `click Achievements` like a player would, and still expect the `YOUR_GPLAY_ACHIEVEMENT_NOFEAR_ID: 100%` line. This also checks that the button reaches the surviving manager and not a copy from a later scene load.

The music test calls `applySelectedMusic` twice on the same song. It then asserts a single "AudioSource.Play" line over all of `EngineHost.LogLines`. That count also includes anything logged earlier in the session, and a play during boot would already count. I'll record the log length just before the two calls and check only the lines after it with `Skip`. That still proves a repeated selection does not restart the clip. I'm also dropping the check that the pitch is exactly 0 after `frames 2`. That exact value depends on frame timing rather than on the behaviour we care about. The `wait 1` check that pitch lands between 0.05 and 1 stays.

The translation test hard-codes "NEVER STOP ROLLING, AND SO ON!". The other suites are moving away from literal English titles too. The Pro tests now build their expectations from `Loca.Get`, and the menu tests no longer check titles. I'll build the expected sign from `Loca.Get("instructions/never_stop_and_so").ToUpper()`. That way the test checks that the sign shows the upper-cased translation, whatever the wording is. I'll also pin one known key, `loading` → "Loading", so the test still proves translations load and that `Loca.Get` is not just echoing keys back. The missing-key case (`!menu/not_there`) stays as it is.

The shrink check adds text and expects the font size to drop below its previous value while staying within the sign's width. I'm changing the appended suffix from " AND SO ON!" to " AND ON!". The test still requires that this extra text forces a smaller font. If it ever stops overflowing, the `InRange(…, size - 1)` assertion will catch that.